When an alarm decoration's alarm state or latch changes, its appearance does not update until something else causes a repaint. The decoration should redraw itself as soon as the active or latched state changes, so that operators see alarms straight away.

The refresh path reads the alarm bit and the latch bit with Miscellaneous.GetBitState and writes isAlarmActive and isLatched directly when either differs from the stored value. As the existing comment says, this bypasses Value, so no Invalidate happens. The paint section draws from these fields, so the control keeps showing the old colours until some unrelated repaint comes along. The second setter, which takes state and latched directly, has the same gap.

The smallest fix is to call Invalidate inside each change-detection block. Routing the writes through Value looks like it would trigger the repaint, but it probably carries other semantics, so I'll avoid it. Because the call sits inside the existing inequality checks, unchanged polls still cause no repaint. I'll update the comment to say this path now requests its own Invalidate. Whether the acknowledgement reset further down also needs a repaint still needs a look. A test should flip the alarm bit, then the latch bit alone, and check that each change invalidates the control while an unchanged update does not.